When a page has an image section, the generated HTML points at the wrong place for the image. On the published site the image section refers to the media file by its publish name alone, not by the address where the file actually lands in the media folder, so the image breaks once uploaded over FTP. In local generation the image section and links should show the files on this machine. I want published image sections to point at the uploaded media file and previews to show local files, with both covered by tests.

Right now the image content block, when it has a media image, sets the value it generates from to image.NameForPublish. That is just the file's name for publishing, not a path. Text sections go through the media usage machinery and end up with a proper address, but the image section skips that and writes a bare name into src. On the server the file is uploaded under media/, so a page at the root that says src="b.jpg" has nothing to load. In a preview the same bare name is meaningless, since the file lives in the media library folder on disk.

The generation context already carries a path object, and it has GetMediaFileAbsolutePath(image). That is the method that knows where a media file lives for the current kind of generation, so the image section should ask context.Path for it instead of reading NameForPublish. I prefer this to building "media/" + name by hand inside the block: the block shouldn't know the publish folder layout, and the same call then does the right thing for previews. The path chooser that sits behind it currently returns LocalPath only when GenerationMode is LocalPreview and PublishPath otherwise. Every mode that isn't a real publish should resolve to files on this machine, so I'll flip the test to GenerationMode != GenerationMode.Publish. There are probably other modes besides those two, such as editing, and they should get LocalPath too. I still need to check the callers for anything that relied on the old fallback to PublishPath.

For the FTP integration test, I'll give the home page a real image section. I'll write a small JPEG into a new website folder, create an "image" block from the template's ContentBlockFactory, add it under the "content" container, and register the file and a usage in an editing scope. Then the test asserts two things: the published home page contains src equal to website.PublishPath.GetMediaFileAbsolutePath(image), and media/b.jpg exists under the server root. The expected src comes from the same method the generator uses, so the test pins that the generator really goes through the publish path rather than a bare name. The file check pins that the address points at something that was uploaded.

The test setup is long and hand-rolled, so I'll replace it with TestWebsite.Open and TestWebsite.Close. I'll take the FTP settings from website.FtpSettings, the way the program's dialog fills them, instead of a fresh FtpConnectionSettings object. PublishDirectory is cleared there so the files land at the server root the test reads from. The usings change to match: the media library namespaces in, the old template and file-utility ones out.

On the preview side, a media library test should generate a page's local preview with an image inside a text section and an image section, both using the same photo, and a link to a file. It should then check that the link's href is the terms file's LocalPath and that the photo's LocalPath appears as src exactly twice. That count covers both the text section's image and the image section's image.